The expression editor for thematic map legends still reads its captions through the old `LegendBuilder*`, `BtnOK` and `BtnCancel` translation ids. The rest of the plugin is moving to one naming scheme for these keys: shared `ButtonOK`/`ButtonCancel` for dialog buttons, and feature-prefixed ids such as `ExpressionEditor_*`. Until this editor follows, it depends on keys that are being renamed or dropped, and it will either fail to build or show wrong or missing text. The tooltip, labels, buttons and grid headers should all come from the new ids and show the same text as before.

Right now the constructor calls InitializeComponent and then sets every visible caption from LangTransManager.GetLangTrans. That covers the information tooltip on pictureBoxInformation, the series/columns, functions and operators labels, the insert button, OK and Cancel, and the two header texts of dgvSeriesColumns. Each lookup uses a LegendBuilder-prefixed id or the old BtnOK/BtnCancel. After that the constructor hooks ErrorMessageChanged on expressionEditorCtrl. None of the logic is wrong. The trouble is only that these ids belong to a naming scheme the project is leaving.

Other forms in the same plugin are being moved the same way. The hierarchy selection form drops FORM_…_0 and BTN_29/30, and the Google map form drops LangTrans-prefixed ids. Both now use ButtonOK/ButtonCancel plus a feature prefix, and the newer forms use this scheme from the start. So the job here is a straight remap. The tooltip goes to ExpressionEditor_Introduction, and the series/columns label to ExpressionEditor_Data. Functions, Operators and InsertIntoFormula map across by name, and the grid headers go to ExpressionEditor_Series and ExpressionEditor_Columns. OK and Cancel use the shared button ids.

I could add a small helper or alias the old ids to the new ones so the call sites stay as they are. But every other form just calls GetLangTrans with the new id inline. Aliases would keep the old names alive, and the point of this cleanup is to remove them. So I keep the call shape exactly as it is and change only the id arguments. The event wiring and the comment about addressing grid columns by position stay untouched.

A few things still need care. The grid headers are set by index 0 and 1, so they still rely on the designer keeping Series first and Column second. The mapping has to keep Series on index 0 and Columns on index 1. Some new names are not one-for-one. LegendBuilderInformation becomes Introduction, LegendBuilderSeriesColumns becomes Data, and the singular Column header becomes the plural ExpressionEditor_Columns. I need to check that the resource entries behind these ids hold the intended text in every language, and not just that the enum members exist. The LangTransIds enum and its resource tables must define every new member, or this file will not compile. I also need to look for any other user of the LegendBuilder* or BtnOK/BtnCancel ids before removing them, since other files are changing at the same time.

A test should build the control and check that each caption, the tooltip and both grid header texts come back non-empty. Each should match what GetLangTrans returns for the new id in at least the default language. A check over the whole resource set that every LangTransIds member resolves to a string would catch a missing entry in any language.